Two problems show up with recorded output. First, saved replay clips are not continuous: where the buffer's parts join, playback stalls or jumps, so a clip that should run smoothly for its full length has holes in it. Second, when the engine starts, the recording and streaming outputs take several seconds to start producing anything, long enough that the self-test's progress check can consider them stalled. Saved clips should play straight through with steady frame and audio timing, and outputs should start promptly. Tests should guard both behaviours.

Today ReplayBuffer.SaveAsync copies the segments in the window and writes an ffconcat list that names only the files. FFmpeg's concat demuxer then infers each part's length from its packets, which leaves gaps at the joins. I also suspect the encoder's B-frame reordering, because audio belonging to a keyframe can be written after it, so a part does not begin cleanly at its keyframe. The engine already knows each segment's Start and End, so I will write a duration line per file, formatted invariantly so it is not hit by the locale. I will also pass "-bf 0" to the video encoder so that each part starts at its keyframe. Dropping B-frames costs a little compression, but it is simpler than trying to realign audio after the fact.

The slow start is on the output side. Each output's FFmpeg reads mpegts from pipe:0 using the default analysis window, which holds output back for about 5 s. The codecs are known within the first second, so I will set -analyzeduration to 1000000. I assume this flag is microseconds, making it one second, but that is worth checking. The self-test checks for progress 4.5 s after start, so that is the bound to meet.

For tests, the existing recording test will time OutputStarted with a stopwatch and assert the output starts before 4.5 s. A new test will run the synthetic engine with a 30 s ReplayBuffer, wait until AvailableSeconds reaches 10, save a clip, then ffprobe it. It will assert that the largest video pts step stays within 0.040 and the largest audio step within 0.025. It will also assert that the video span matches the frame count at 30 fps to within 0.1 s, which catches a gap even if every individual step looks fine. The wait loop also stops if the run completes, so a failing run does not hang the test.